The archive center's error handler still sends failures to the error-details dialog under its old "Sila" name. Other code already uses the Velrato naming, for example VelratoFailureDiagnostics. This form, and the other forms that report failures the same way, should call the Velrato-named dialog so the naming is consistent everywhere.

In FrmArchiveCenter the error routine returns early if the form is already closed. Otherwise it puts a customer-facing message in StatusLabel through VelratoFailureDiagnostics.CustomerMessage and then opens the details dialog through FrmSilaErrorDetails.ShowFailureWithSeverity. It passes a different Arabic text, the exception, the "FrmArchiveCenter.ErrorMessage" tag, the owner form, ex.Message and MessageBoxIcon.Asterisk. The dialog is being renamed to FrmVelratoErrorDetails, so every caller has to switch in the same change or the build breaks. That includes this form and sibling forms such as FrmCrmCustomerFile, FrmCrmEditor, FrmAdmissionBoard and FrmArchiveIndexJobs.

I am only changing the class name. The arguments, icon, closed guard and status-label text stay exactly as they are. I am not adding an alias for the old name, because that would keep the "Sila" naming alive. I still need to search the project for any remaining reference to FrmSilaErrorDetails, including designer or resource files. A compile of the whole solution is the real check. A quick manual check should confirm the dialog still appears with the Asterisk icon, and that nothing is shown once the form is closed.